The stamp proxy and the other QuickFields process and annotation code still use the types from the old BPINTERFACES81Lib interop library. The project is moving to the version 10 interop library, Interop.BPINTERFACES10Lib. Everything that uses rotation or zone-unit types, including the stamp rotation picker and the stamp sizing logic, should build and behave the same against the new library.

In this file the stamp proxy refers to BPINTERFACES81Lib.BPRotation in four places, all fully qualified. The rotation combo box gets its items from Enum.GetValues on that type. The selected item is cast back to it when the stamp info is built. The annotation sizing branch compares info.Rotation against BPRotate0 and BPRotate180 to decide whether to keep the stamp bitmap's width and height or swap them. Elsewhere the StampRotation and TextBoxRotation properties change their type to the v10 enum, so these fully qualified references have to move too, or the assignments and comparisons won't compile. I'm rewriting each one to Interop.BPINTERFACES10Lib rather than adding a using directive. That keeps the file's existing qualified style and avoids ambiguity with any other BPRotation in scope.

One catch: the v10 enum has an alias, BPROTATION_NONE, with the same value as BPRotate0. Enum.GetValues returns values, not names, so the combo box will probably list the zero rotation twice, and the entry shown for it may not be BPRotate0. That needs a look. Otherwise the 0/180 versus 90/270 logic is unchanged. A test should check that 90 and 270 swap the stamp rectangle's dimensions, that 0 and 180 keep them, and that a selected rotation round-trips through the combo box cast.